Some values in the disk-scanning code are written as bare literals. One is the 16 MiB unallocated-space threshold for sampling gaps. The others are the access, share and creation flags passed when opening a physical drive. Readers have to decode them, and the threshold can drift if it is repeated elsewhere. Behaviour must not change. The goal is readability and one place to adjust each value.

Right now the gap check compares d.Unallocated against 16UL * 1024 * 1024 inline, and the comment above it repeats "16 MiB" by hand. The CreateFile call on \\.\PhysicalDrive passes 0x80000000u, 3u and 3u. The comment explains them as read access, shared read/write and open existing, but a reader has to trust that comment. I want the threshold to be a named member on Disk, Disk.GapLimit, that equals 16 MiB. I also want the Win32 values as named constants on Native: GENERIC_READ, FILE_SHARE_READ | FILE_SHARE_WRITE, and OPEN_EXISTING. The flags argument stays 0u.

These names come from another file. I have to make sure Disk.GapLimit is a ulong, or at least compares with Unallocated without an implicit conversion. The Native constants must be uint, with the standard values 0x80000000, 1, 2 and 3, so the calls stay bit-for-bit the same. The >= comparison stays unchanged. A test can pin this down. GapLimit should equal 16 * 1024 * 1024. A disk with exactly that much unallocated space, and a style other than StyleNone, should still have gaps sampled. One byte less should not.